The WinForms sample presenters are cluttered with redundant conversions. Search calls wrap a phrase that is already a string in `.ToString()`, and DTO fields are cast to the type they already have. Clean them up so the sample code reads plainly and the real conversions stand out.

In this presenter, the contract search calls `ContractCountSearch` and `ContractSearch` with `searchPhrase.ToString()`. Judging by the client presenter, which tests `string.IsNullOrEmpty(searchPhrase)`, the phrase is probably already a string, so the call does nothing. It also hints at a conversion that isn't happening. I'm passing `searchPhrase` directly. Behaviour stays the same for any non-null phrase. For a null phrase, the old code would throw a `NullReferenceException` before reaching the service, and the new code hands the null through instead. I should check whether this presenter guards against that.

The same cleanup goes into the candidate, client and position presenters. The detail presenters lose their identity casts such as `(string)dto.Position`. In the contract detail presenter, `(short)dto.Type` stays, and its comment is reworded to cover only that cast. Dropping `(bool)` from `Complete` changes nothing only if the property is a plain bool; I'll let the compiler confirm that. A test should check that the service receives the exact phrase and that paging totals don't change.